The field-dispatch methods in our message classes wrap the switch expression in doubled parentheses, as in switch ((fieldId % 10)), or cast an int result back to int. This is redundant noise that draws style warnings and makes the hand-maintained dispatch harder to read. The expressions should be written plainly everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last digit of fieldId, written as switch ((fieldId % 10)). The outer pair of parentheses is already part of the switch syntax, so the inner pair adds nothing. Other message classes have the same pattern. Some also write ((int)(fieldId%10)) or (int)(fieldId % 10) into a local such as fieldGroup or _p. fieldId is int, so the remainder is already int and the cast does nothing. The cleanup is purely syntactic. Dropping the extra parentheses and casts keeps the grouping and the dispatch exactly the same. The comment above the getFieldValue switch, about ids sharing a case by their last digit, still holds.

I keep the scope narrow. I am not restructuring the inner if ((fieldId == ...)) checks or the empty switches in getElementInstance, even though those could also be simplified. Doing so would turn a mechanical edit into a review of every class. The change has to be applied to every class that repeats the pattern, not only this one. No new tests are needed, but the existing round-trip tests should still pass. A test should confirm that ids such as 14305770 still resolve to the bucket field, and that an unknown id still returns null and changes no flag.